The comparison routine that checks whether two tile randomizers are equivalent uses cryptic local names such as lhsdict, rhsdict, lhsol, rhsol, lhstr and rhstr. lhsdict is a list, not a dictionary. It is hard to tell what each variable holds, which slows review and makes mistakes easier when the comparison logic is touched. Please give these locals clear, descriptive names that say what they contain: the sorted entry lists, the current entry, and the individual randomizers inside an entry. The comparison must behave exactly as it does now.

The method copies lhs.InnerRandomizer and rhs.InnerRandomizer into lists of KeyValuePair<ITileProduct, List<TileRandomizer>>. It sorts both with CompareRndKeyValue and walks them in step. For each index it returns false if the keys are not the same under IsSameWith with cmpt, or if the value lists differ in count. It then compares each TileRandomizer's Tile with IsSameWith and its Percent with inequality. The names work against the reader. "dict" suggests a dictionary, but the variable is a list of pairs. "ol" and "tr" are opaque abbreviations, and nothing in the code explains them.

I'm renaming only. The lists become lhsEntries and rhsEntries, the per-index pairs become lhsEntry and rhsEntry, and the inner items become lhsRandomizer and rhsRandomizer. Those names match the element types and the loop structure. I considered deeper restructuring, such as switching to LINQ or pulling out a helper for the inner loop. I decided against it because it would mix behavioral risk into a readability change. The sort call, the loop bounds, the early returns and the odd spacing in "List <KeyValuePair" all stay as they are. The inner loop still runs to lhsEntry.Value.Count, which is safe because the counts were already checked equal. The outer loop runs to lhsEntries.Count and indexes rhsEntries directly. I'm assuming an earlier check, above this block, ensures the counts match, but I'm not touching that here.

The names are all locals, so nothing outside the method needs to change. I only need to make sure every reference inside the method is renamed consistently so it compiles. Existing tests of this equality path should pass unchanged. If there's no coverage, a useful test would check two randomizers with the same entries in different insertion orders, which should compare equal. It should also check that a single differing Percent, or a differing Tile under the given cmpt, makes the comparison return false.